The print routines in the inventory UI build their report parameter lists under cryptic, inconsistent local names like `alp`, `al` and `myList`. The same concept, a list of "key|value" pairs handed to a print or preview form, is spelled differently in every form. That makes the print code hard to read and to search. The report-list print method for this form should read clearly and use the same descriptive name as the other forms. Printing behaviour, including the optional logo entry, must stay exactly the same.

The method here builds an ArrayList named `alp` with "key|value" strings for tm1, tm2, ml, mm, mr, bl and br. When AppCore.AppSettings.PrintLogo equals 1, it appends a "bm" entry that holds a file URL to the logo. It then passes the list to FrmRptPrint together with the dataset, the report name "khddlb" and dtb.TableName. Nothing about that is broken. The problem is the name: `alp` says nothing about what the list is for, and the same kind of list is called `al` or `myList` elsewhere.

I'm renaming the local to `reportParams` and using that one name in every print method I touch, so a search for the pattern turns up all of them at once. Introducing a helper or a typed parameter object would also remove the noise. But it would change the FrmRptPrint and ReportPreviewForm call shapes across many forms. That is a bigger step than the readability fix I want right now, so the ArrayList and the string.Format calls stay as they are.

It is a pure local rename, so the risks are a missed reference or a name clash. I'll check that every use of `alp` in this method, including the one inside the logo block and the one in the constructor call, switches over, and that no field or other local in scope is already called `reportParams`. The order of entries and the conditional "bm" entry stay the same. A test, or a manual print check, should confirm that FrmRptPrint receives the same seven entries, plus "bm" when the logo is enabled. Compiling the project is the main safeguard.